In SelectionListSession, the lease service from the constructor is kept in a private field named `cgi`. The name says nothing about what the field holds or does. Every claim, release and renew of a document lease goes through it, so readers of the session's locking and heartbeat logic keep stopping to work out what `cgi` is. Give the field a name that plainly says it is the lease service, and use that name in every place the session uses it. Behaviour, public API and the constructor signature must stay exactly as they are.

The session takes a SelectionListLeaseService through its primary constructor parameter `leases` and copies it into a private, non-readonly field called `cgi`. All lease traffic goes through that field. That covers the folder-based claim, which may release an earlier claim in another folder first. It covers the scope-based claim, which releases under the earlier principal before claiming again. It also covers the refresh claim inside a scope, the ClaimInQueue helper with its two branches, the release at the start of MoveAsync, the release in the disposal path (whose finally clears Active and the cache), and the RenewAsync call in the heartbeat loop. The name `cgi` is unclear: nothing nearby explains it, and it sits right next to the descriptive `cache` field, which makes it stand out even more.

I want a name that says its role, and `leaseService` matches the type and how the field is used. I looked at two other options. One is to drop the field and use the primary constructor parameter `leases` directly, since C# captures it. But the class already has an explicit field for `cache`, because that one needs the `?? SelectionListPageCache.Shared` fallback. Keeping both dependencies as named fields keeps the style consistent. Using a captured parameter next to a field would mix two styles in one class. The other option is to also mark the field readonly, like `cache`. That is reasonable, but it changes more than the name. Before I do it I should check that nothing reassigns the field. This pass stays a pure rename so that review is trivial.

The rename must reach every use. The compiler catches any I miss, because once the field is renamed `cgi` no longer exists in the class. The field is private, so nothing outside the class can refer to it. Reflection or serialization by field name is the only hidden risk. For a CircuitHandler that holds a service reference, that seems unlikely, but a quick search of the project for the string "cgi" is cheap and settles it.

There are no real edge cases in behaviour. The order of calls does not change: release before claim, cache close after release, heartbeat cancel, and the gate acquire and release. The arguments do not change either, including the principal used for releases and the queue position holding the skipped list. The comment about SemaphoreSlim not being re-entrant still applies as written, because no call moves in or out of the gated sections. The Dutch exception messages stay untouched.

Nothing else needs to change. The constructor keeps the `leases` parameter name, so DI registration and any tests that build the session positionally or by parameter name keep working. The XML doc comments do not mention the field, so they need no edit.

On testing, a rename needs no new test. The existing tests should pass without changes, and that alone shows behaviour is intact. If I add coverage at all, it would use a fake lease service and check that claim, move and dispose each reach it. Examples are that MoveAsync releases the current claim before asking for the next one, and that disposing releases the active claim even when the release throws, after which Active is null. Those tests describe the session's contract rather than the field name, so they would also protect any later refactor.